The logo splash fades in, stays up and fades out faster than its configured delays say, and how fast depends on how much GUI event traffic there is, such as mouse movement or key presses. The logo timing should follow the set fade-in, view and fade-out delays once per rendered frame, whatever input is arriving.

Judging by the use of GUI.color and GUI.DrawTexture, this code runs inside OnGUI. Unity calls OnGUI several times per frame, once for each GUI event: Layout, Repaint, and any mouse or keyboard events. Right now whichever of logoFadeInTimer, logoViewDelay and logoFadeOutTimer is active has Time.deltaTime subtracted on every call. So one frame's delta gets taken off two or more times, and the splash runs short by an amount that changes with input activity.

I'll keep the drawing and alpha math on every call, since layout and repaint both need them, but only decrease each timer when Event.current.type is EventType.Repaint. That happens once per rendered frame. I considered moving the countdown into Update, but that would split the state logic from the drawing that reads it, and the Repaint check is a smaller local fix. The branch checks that depend on the timers, logoFadeInTimer > 0, logoViewDelay < 0f and logoFadeOutTimer > 0, still run on any event, which is fine because the values only change on repaint. A test should check that the total splash time roughly equals the sum of the three delays, both with and without simulated mouse events.